The entity classes in EHR.Entities still reference the PriteTra framework namespaces in their using directives and in fully qualified names such as PriteTra.Common.Apartment. The framework's namespaces are now GEst, so these files no longer line up with the library the project builds against. Every reference should resolve against GEst.Common, GEst.Common.Collections, GEst.Common.Fields, GEst.Description and GEst.Expression. Entity behaviour must stay exactly the same, including the KernelGetObject overrides that return the concrete entity class. This matters because the entity layer has to compile and load together with the renamed framework.

Each entity class in this file, for example EHR_RUS_FRN469, EHR_RUS_FRV440 and EHR_RUS_G0TFGU4PO8, overrides KernelGetObject(IObjectDescription od, Apartment apartment, object pkValue) and returns a new instance of its own class. That way, objects the base builds from a description come back as the derived type and not as a plain BaseObject. The file imports PriteTra.Common, PriteTra.Common.Collections, PriteTra.Common.Fields, PriteTra.Description and PriteTra.Expression. The Apartment parameter is written out in full as PriteTra.Common.Apartment. That full name is the one spot the using directives do not cover, and it is probably there to avoid a clash with some other Apartment type in scope.

The fix is to change the namespace root only. I am renaming the five using directives and every fully qualified PriteTra.Common.Apartment to GEst.Common.Apartment. I could switch the parameter to the short name Apartment, since GEst.Common is imported, but I am keeping the full name for two reasons. It keeps the change mechanical, and it avoids any ambiguity the original author may have been guarding against. The other using directives stay as they are, including Newtonsoft.Json, Newtonsoft.Json.Linq and the GC=System.GC alias. The override signatures must still match the base exactly after the rename, or the override keyword will fail to compile. This only holds if the base now declares KernelGetObject with GEst.Description.IObjectDescription and GEst.Common.Apartment.

This is one piece of a wider sweep. The sibling entity files get the same treatment in their usings, their protected constructors that take GEst.Description.IObjectDescription, and both KernelGetObject overloads, which return GEst.Common.BaseObject. I still need to search the whole project for any remaining "PriteTra" token, such as config, reflection strings and serialization type names. Anything persisted with the old namespace in a type name may also need a look, because ISerializable deserialization depends on type identity.

For verification, the project compiling with no PriteTra references left is the main check. Beyond that, a test should fetch one of these entities through the framework's GetInstance path and confirm that the object returned is the concrete EHR_RUS_* class, not BaseObject. That shows the overrides still bind after the rename.